The shortcut model has two public methods, one for keyboard and one for mouse input, spelled `BotomPage` instead of `BottomPage`. The typo doesn't match the `ShortcutOperationType.BottomPage` operation they run, and it makes the API awkward to find and read. The methods should carry the correct spelling, and bottom-page shortcuts must keep working exactly as they do now.

Right now there are two `BotomPage` overloads. One takes `KeyEventArgs e, bool dir`. The other takes `MouseEventArgs e, bool dir, Keys mod, int delta = 0`. Both only delegate to `Run` with `ShortcutOperationType.BottomPage`. Every neighbouring member is named after its operation type (`TopPage`, `PrevSinglePage`, `SwitchingPageDisplay`), so the missing "t" is the only inconsistency. I'll rename both overloads to `BottomPage` and leave their signatures and bodies alone, so behaviour doesn't change.

Since this is a rename and not a new alias, every caller has to follow. The view that builds the table of (operation type, keyboard handler, mouse handler) tuples refers to `_shortcutModel.BotomPage` twice and needs updating. I'll search the project for any other `BotomPage` use, and for reflection or string lookups by name, because those would still compile but break at runtime. I'll also fix the other typos I'm tidying in the same pass (`DeletFavorite`, `isHarf`). A useful test checks that the bottom-page shortcut, on both keyboard and mouse, still ends up calling `Run` with `ShortcutOperationType.BottomPage`.